In CostumeSwipeUI, the field `endTime` holds how long the press lasted, not a moment in time. Anyone reading the swipe check could take it for a timestamp and misjudge the two-second rule. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `OnMouseUp` stores `Time.time - startTime` in `endTime`. It then returns early when that value is above 2.0f, so presses longer than two seconds don't count as swipes. The value is a span of time, but the name reads like a time point to pair with `startTime`. Someone could then "fix" the check into something like `endTime - startTime` and break it. I'll rename it to `pressDuration` in the field declaration, the assignment and the comparison. The arithmetic and the 2.0f threshold stay exactly as they are. I'm not adding a separate end timestamp, because nothing needs one.

The field is private by default, so other classes probably can't reach it. Still, I need to search the project for `endTime` in case any other part of this class uses it. A test should confirm that swipes still get rejected above two seconds and behave as before at or under two seconds.